When a game is entered, the hero's idle regeneration does not reliably double after two seconds without input, because the previous character data is reset after the hero has already run a frame. Starting a game should leave regeneration timing consistent from the first frame.

GamePlay_Setting currently enables the setting data and then yields one frame, so the hero's and the UI's Start can find their managers. Only after that does it look up CS_uiManager and CS_player, revive a dead hero, and call CS_uiManager.Init_Prev_CharData. By then the hero has had its first frame, so an idle-recovery timer is probably already running when Init_Prev_CharData resets the previous values. That resetting under a live timer likely breaks the "no input for two seconds doubles regeneration" rule at game start.

I want to find the managers first, call Init_Prev_CharData, and only then yield. The lookups use FindWithTag and do not need the frame, so moving them earlier is fine. The revive through PlayerState and the skill-tree setup stay after the yield. A test should move the hero briefly, drain MP, and check that regeneration after more than two idle seconds is about double the first second's rate.